Two stage tests build their input from raw click coordinates for placing cells and using the pad. The helpers used elsewhere in the file already cover these steps, so the tests break whenever the layout moves. The reset test also misses a rule: auto-save slot 9 should keep the layout from the first reset of a night, not from a later one. A regression there would go unnoticed. The tests should describe these steps the same way the rest of the file does, and they should pin down the first-reset-only behaviour of slot 9.

The `WinOneOne` constant and `StagesEndWhenTheirGoalIsMet` both spell out the 1-1 winning run as literal `click x y` lines. Each one pairs a click at 270 816 or 174 816 with a click at 174 624, and `WinOneOne` ends with 270 816 then 366 528. Other tests in the file already express these steps through `Put(...)` and `Pad(...)`. From the values substituted, `Put(1, 1, 3)` probably yields the first pair and `Put(1, 1, 2)` the second. The trailing pad action would be `Pad(1, 3, 2, 4)`. I still need to confirm that these helpers emit exactly those coordinates, so the runs behave as before.

Because `Put` and `Pad` are method calls, `WinOneOne` can no longer be a `const string`. It has to become `static readonly`. Anything that uses it as a compile-time constant, such as an attribute argument or a switch case, still needs a look. I expect only string concatenation at run time uses it. `StagesEndWhenTheirGoalIsMet` only needs the same helper calls in its input. Its tail (`click 280 920`, `wait 12`, `click 270 480`, `screen`) and its assertions on "成功过关！" and "成功积累100资源" stay as they are.

The larger gap is in the slot-9 test. Today it resets once with `Pad(5, 1, 1, 1)`, takes a screen, then loads slot 9 with `Pad(5, 1, 2, 1)`. It only checks that slot 9 loads, the three 1号 cells come back and the label reads 19. That passes whether slot 9 saves on every reset or only on the first. To tell those apart, I place a different cell after the first reset with `Put(2, 5, 1)`. Then I reset again with `Pad(5, 1, 1, 1)` before loading. If slot 9 held the second reset's layout, the loaded screen would contain `blockList[1](Clone)`.

I add `Assert.DoesNotContain("blockList[1](Clone)", loaded)` next to the existing count of three `blockList[0](Clone)` sprites, with a comment stating the rule. The extra reset happens after the existing `screen`, so `Screen(output, 1)` still captures the first reset. The later screen indices keep their order. I also keep the check that the label reads 19 after loading. If the second reset changes the resource figure, that assertion will show it.